The interpreter handles a `continue` inside a `switch` case wrongly when that switch sits in a loop. Because a case counts as a loop context, the `continue` only leaves the case instead of moving on to the next loop iteration. `continue` in a switch should behave as it does in C#, skipping the rest of the enclosing loop's body.

At present `execSwitchCase` pushes each case block with a fresh `ConditionalInstruction` whose next-function returns null. That makes the case look like a loop, so `break` stops at the case, which is what we want. The trouble is that `blockContinue` calls `popUntilLoop` and then jumps to null. It treats that case as the innermost loop, so execution falls out of the switch and runs the statements after it, such as `sum += i`, instead of starting the next iteration. The case marker is a new object each time, so there is nothing to tell a case apart from a real loop.

I'll use one shared static instruction for every case and compare against it by reference. `blockContinue` then keeps popping past any case contexts, including nested switches, until it reaches a real loop, and it stops if nothing more can pop. `break` stays as it is. For the test, `ContinueInSwitch` loops i over 0–3 and continues at case 1, so it should return 5 rather than 6.